When working-copy source names are pushed, SourceName keeps returning the first pushed name rather than the most recent one, so nested work reads and writes the wrong table. Also, after updating a record's key fields, the object's stored identity goes stale. Both should reflect current state.

SourceName returns tempSourceName[0] whenever the static list is non-empty and falls back to origSourceName otherwise. The doc comment even admits that the most recently pushed working-copy name is ignored. If names are pushed in a nested way, anything built on SourceName (SQLSafeSourceName probably included) targets the outermost working copy instead of the innermost one. I'll return the last element, tempSourceName[Count - 1], so the list behaves like a stack. I'll also rewrite the comment to match. The empty-list fallback to konw2018 stays as it is. Whatever pops names off the list probably removes from the end already, but that still needs a look.

In the update path, the UPDATE uses WHERE KRSTOld=@KeyKRSTOld AND NrInwOld=@KeyNrInwOld, with identityNrInwOld as the key. After Execute, those identity fields no longer match the row if a key column changed, so a second save would miss it. So I'll call UpdateIdentity() right after Execute. Tests should cover: with two names pushed, SourceName gives the second one; and two saves in a row that change key values both hit the row.